The move-object form translates the origin's kind (cost centre, category, employee) into a position in the destination list through a separate switch. That switch repeats what the kind's own numbering already says, and its catch-all branch quietly treats any unexpected kind as "employee". I want the position taken straight from the kind's numbering, so the two cannot drift apart.

Today fnIndiceTipo maps TIPOMOVER to the cbDestino position: CENTROCOSTOS to 0, CATEGORIA to 1, everything else to 2. It is used in two places. TfrmMoverObjeto_Load uses it to preselect the origin's own kind. The accept path uses it to compute iOrigen for the "El destino es el mismo que el origen" check. TIPOMOVER counts from 1 in the same order as the list (cost centre, category, employee, matching the coding of fnMoverToX). So the index is simply (int)iTipoOrigen - 1, and a hand-written switch is redundant. I'll drop the helper and use that expression at both call sites, and move the explanation of the 1-based versus 0-based offset into the comment in the Load handler.

The trade-off is the default branch. Before, any value other than the first two silently became employee. Now a value outside the enum's range gives a SelectedIndex that is out of bounds, and setting it probably throws. I prefer a loud failure to a silent wrong preselection, but I still need to confirm that TIPOMOVER's declared values really are 1, 2, 3 in that order. A test should open the form with each of the three kinds and check the preselected entry. It should also confirm that picking the same kind and the same ID is still rejected, while the same ID under a different kind is accepted.